Weapons with glow effects leak materials. When a glow component goes away, some per-renderer material copies it caused are never cleaned up, mainly the ones it skips. Those are chain materials for the item glow and non-chain ones for the chain glow. The copies build up as items are equipped and removed. Every copy should be freed when the component is destroyed.

Reading `r.materials` makes per-renderer copies of every material on that renderer, not just the ones I go on to change. Right now the loop only keeps the materials it actually drives. For the item glow that is `m_instanced`, which skips chain materials. For `OlyChainGlow` it is `m_chain`, which skips everything that is not a chain. `OnDestroy` walks only that filtered list, so every skipped copy is orphaned. Keeping a second list that records every material the loop sees, before any filtering, fixes this, and `OnDestroy` destroys from that list. I am keeping `m_instanced` and `m_chain` as they are because the per-frame glow code still needs just the driven subset. Filtering the destroy pass some other way would simply rebuild the same gap.

Null entries get recorded too, but the existing `if (m)` guard skips them, and it also skips anything already destroyed. All four glow components share the same pattern, so each one needs the same change. Where the item glow and the chain glow sit on the same renderers, they will probably both try to destroy some of the same copies. That overlap still needs a look. A test should check that no material copies made by a component are left alive after it is destroyed, including the skipped ones, and that the glow looks the same as before.